Plaza characters get stuck and sometimes crash. After an emote finishes, a character in the waiting-to-emote state never moves on, because the state waits for a flag that has just been cleared. Walking characters often never count as arrived, because the arrival check measures from a height-shifted point rather than from where they really stand. Characters created without spawn data throw null reference errors when they emote, equip an outfit, sit or get selected. Characters should leave the waiting state, finish moving on reaching the target, and run without spawn data, skipping only the bookkeeping that needs it.

Right now the WaitingToEmote branch of the update loop calls ExitWaitingToEmoteState only when _emotePlaying is true. The comment above it says OnAnimationComplete clears that flag before the state is entered, and that only PlayRandomEmote sets it. So the character enters the state with the flag false and can leave only if something starts another emote from outside. It probably sits there forever. What the state is really waiting for is "no emote playing". I will negate the condition and reword the comment to match, rather than arranging for the flag to be set again somewhere.

The movement step moves position toward _targetMovePosition by 1f * deltaTime and writes it to the transform. It then builds position2, whose Y is the target's Y minus twice the sum of FloorDepthOffset and the pitch factor from CalculateYScalerFromPitch, and tests that point against the target with a threshold of 0.01. Unless that offset is almost zero, position2 can never get within 0.01, so OnMoveEnded never fires while the character stands still on its target. MoveTowards already lands exactly on the target, so I will test the moved position itself. I will keep position2 computed and update its comment, because it may still be wanted as an adjusted position. A Y-aware test would need the same offset applied to both sides, and that adds nothing.

The other failure is a null _spawnData. PlayRandomEmote dereferences it for SetCharacterBundle, and its comment even says non-moving characters need it non-null. The outfit path reads IsSelected. The sit-complete path writes HasSitted and reads CharacterBehavior. The selection path writes IsOnIdle and calls SetCharacterBundle. I could make spawn data mandatory and fail early, but characters clearly can exist without it. Guarding each use is the smaller, more local fix.

Each guard needs a sensible fallback. In PlayRandomEmote, with no spawn data, I play the emote on _rig at once with the same OnAnimationComplete callback and return. There is no bundle to wait for. Whether the emote's bundle is usable without that load still needs a look. For the outfit, missing spawn data means "not selected", so the glasses branch is skipped. In sit-complete the state still goes to Idle, and only the HasSitted bookkeeping is skipped. In selection, IsOnIdle is cleared only when there is spawn data. The bundle load also happens only then. Without spawn data the rig still turns with Look toward Vector3.forward, so the visible result matches the callback's. NotifyCharacterSelected still runs after either branch, which keeps the ordering its comment relies on.

Edge cases: with the negated condition, any other path that enters WaitingToEmote while an emote is still playing now waits until the flag clears. That seems right, but callers setting the state need a check. Emotes started immediately in the null case call OnAnimationComplete, possibly sooner than in the bundle path. That flows into the fixed state logic. The arrival test will now fire on the frame the character reaches the target, so OnMoveEnded timing changes for every moving character. Anything that tuned around the old check should be looked at.

Tests should pin down four things. A character in WaitingToEmote with _emotePlaying false exits on the next update, and stays put while it is true. A moving character reaches its target and triggers OnMoveEnded once, even with a nonzero FloorDepthOffset and a tilted room. With null spawn data, random emotes, outfit equip, sit completion and selection all run without exceptions, the rig still plays the emote and looks forward, and NotifyCharacterSelected is still called.